The test classes for the media screens each carry their own copies of the same setup: saving a remembered account, starting the scene, confirming the sign-in notice, and the small Wait and Selected helpers. These copies have drifted. This class saves a different cloud key from its server key and leaves the server name and address unset. The disconnect test also checks a stored value after reloading the configuration instead of what the user actually sees. The classes should share one setup, and the disconnect test should confirm that the application comes back on the connect view.

Today this class's setup writes the configuration field by field. It sets the culture, the email, a KnowedUsers entry of "cloud-key" next to an AuthKey of "server-key", and collection "c1" aliased "Films". It then saves, resets ValvatroBusiness and starts the scene. It polls until ValvatroController.Instance exists and its AuthSequence has ended, pressing Return if a "> Button.Ok" notice shows up first. It also defines a private Wait that runs up to 1500 real-time frames and a private Selected that reads the "> " line. The other test classes repeat almost the same code with small differences, and one of them also has its own Run and Wrap for coroutines.

I'll move all of this into the shared base. RememberAccount will save a past sign-in's configuration, with the same key under AuthKey and KnowedUsers, plus a server name and IP, and accept an optional change callback. StartSignedIn will start the scene and wait for the sign-in to finish. Wait, Selected and a coroutine Run will live there too. This class then only calls RememberAccount("me@example.com", "server-key") and StartSignedIn(), and drops its local helpers. One difference needs a look: the remembered cloud key becomes "server-key" instead of "cloud-key". The tests here should not depend on the two keys being different, but I'll check that the stubbed server side doesn't expect "cloud-key" somewhere.

In the disconnect test, the current assertions reset ValvatroBusiness and check that AuthKey is empty. That reads the reloaded configuration, not the running application, and its comment says the restart lands on the collection choice. I'll drop the reset and the AuthKey check but keep the ForceSelectServer assertion. Instead, the test will wait until the screen selects "> Connect.Connect", which pins what the user actually reaches after disconnecting. The comment will say the application restarts on the connect view. I'll keep the check that the controller instance changes, so the restart itself is still covered before the screen is examined.